The code that places a window on the chosen monitor uses misleading variable names. The working-area rectangle is called `rec`, and the transformed top-left corner is called `mousePosition`, though no mouse is involved. This makes the placement logic hard to follow. Renaming is wanted, with behaviour unchanged.

Right now the code picks `selectedMonitor` from `System.Windows.Forms.Screen.AllScreens` and stores its `WorkingArea` in a local called `rec`. In the `SourceInitialized` handler it converts the rectangle's left and top corner with `CompositionTarget.TransformFromDevice` into WPF units. It puts the result in a `Point` named `mousePosition`, which sets `w2.Left` and `w2.Top` before maximizing and making the window visible. The name `mousePosition` suggests the window follows the cursor, which is wrong. `rec` says nothing about which rectangle it holds.

I'm renaming `rec` to `workingArea` and `mousePosition` to `windowTopLeft`, and updating every use in the lambda that captures `rec` and declares `mousePosition`. Both are locals, so nothing outside this method is affected. The transform, the assignments, the maximize and the opacity stay exactly as they are. No new test is needed. Any existing check on multi-monitor placement should pass without changes.